GetValueStr, the XML tag reader in GM_WAVitalsService, is hard to follow because its locals have names like str, str2, str3, num2 and num3 that say nothing about their role. The wanted outcome is descriptive names, with exactly the same extraction behaviour, so the tag-parsing logic is easier to read and maintain.

GetValueStr builds an opening and a closing tag from the tag name. It looks for the first opening tag, and if that is found it takes the first closing tag and returns the text between the end of the opening tag and the start of the closing one. Otherwise it returns an empty string, and any exception goes to the catch. The logic is fine, but str, str2, str3, num2 and num3 hide which value is which offset. I'm renaming them to value, openTag, closeTag, closeIndex and valueIndex, and I'm leaving the expressions untouched. The same clean-up is happening in the client-session code, where locals like flag, buffer2 and clNo are getting meaningful names.

This is purely a rename, so I'm not fixing quirks along the way. One is that the close-tag search starts at the beginning of the string rather than after the opening tag. Another is that a missing close tag makes Substring throw, and the catch then handles it. Tests should pin down three cases: a simple tag returns its inner text, an absent tag returns an empty string, and a malformed input still goes through the catch path unchanged.